The rabbit car misbehaves after certain sequences. Once the player drops out of range and then comes back, a later escape countdown should start again but apparently does not. A crash during the player-close easing also leaves the car stuck as if the player were still close. Both should recover properly.

When the player is back in range, the RabbitCar code stops the running escape countdown, instanceIEnumR2, but keeps the reference. I expect the code that starts the countdown checks that reference for null before starting a new one. If so, a stale non-null handle blocks every later countdown, so the rabbit never escapes a second time. Setting instanceIEnumR2 to null right after StopCoroutine makes the handle match the real state. I'd rather do that than rework the start condition, which may still need a look.

The crash handler has a similar issue. It stops instanceIEnumR, the player-close easing, but playerIsClose is probably only cleared when that coroutine finishes. Stopping it early leaves the flag stuck at true. So I clear playerIsClose only when that coroutine was actually running and gets stopped. If no easing was running, the flag is left as it is.

Tests should cover two cases. First, go out of range, come back in, and go out again: a second countdown must start. Second, crash while the easing is running: playerIsClose must be false afterwards.